The application/group picker view models need to live in a new `CBus` sub-namespace under `IxneNor.CBus.PropertyEditor.Model`. Once that sub-namespace exists, the shared group base view models should still compile and keep referring to the real C-Bus `Group` model and services.

`BaseAppGroupMemberVM` sits in the file-scoped namespace `IxneNor.CBus.PropertyEditor.Model`. It reaches the shared types through the partial names `CBus.Services` (in a using directive) and `CBus.Models.Group` (in `GroupItemsSource` and `SelectedGroup`). C# resolves those names starting from the innermost enclosing namespace. That works only while nothing named `CBus` exists under `IxneNor.CBus.PropertyEditor.Model`. The new `CbusObservableApplicationGroup` goes into `IxneNor.CBus.PropertyEditor.Model.CBus`. From then on, `CBus` binds to that nested namespace, which has no `Services` or `Models`, so these references break. `BaseAppGroupVM` has the same problem.

I can either rename the new namespace or stop relying on relative lookup. I'll write the full `IxneNor.CBus...` names instead. It is the least surprising fix, and I don't think `global::` is needed because `IxneNor` is probably only a top-level name, though that is worth checking. Other files in this namespace that use a bare `CBus.` prefix probably need the same change. This does not change behaviour, so the real check is that the project builds. The abstract property types must stay the same `Group` type that subclasses override.